On the add/edit car page, the page closes and the car list refreshes even when the server reports that the car was not added or not updated. The user is never told that the save failed and loses what they typed. When the server returns false, the page should stay open with its entries intact, and a message should say the operation failed so the user can try again.

Today both handlers call the server and then pop the page unconditionally. One handler calls AddNewCarAsync, the other calls UpdateCustomerCar. After the pop they await CarRefreshAction. The boolean results isAdded and isEdited are assigned but never read. A false result therefore looks exactly like a success: the user lands back on the list, the car is missing or unchanged, and there is no explanation. Only a thrown exception reaches the catch. I'll use the existing results and pop and refresh only when they are true. On false, I'll show a DisplayAlert in Georgian matching the app's other messages, with separate text for the add case and the update case.

I'm keeping the alert in the handler rather than throwing to reuse the catch. A false result is an expected outcome, not an error, and the generic exception display would not read as clearly. The null-refresh behaviour stays as it is, inside the success branch. A test should pin down four things: a false result leaves the page on the navigation stack, it does not invoke CarRefreshAction, and it shows the alert. A true result still pops and refreshes.